World Nations Cup matches that are still to be played never finish on their own. Once a match's full time has passed, it should be played. Its schedule row should then show the score, and its result screen should show the man of the match and the home side's reward for a win, draw or loss. Cheers placed on the side that came out should be paid by mail at that side's rate. A nation should field exactly the players its coach took. Until this works, the cup schedule, cheering and coach picks have no visible outcome for players.

The test fixture already covers cup matches that were seeded as played. One test reads a match from the schedule and compares the result screen's team names, score and goal items against what the world computed. Other tests cover coach bids against a fund. What I can't see working is the path for a match that is still open: a schedule entry whose result type is "eMatchResult_Unearned" and whose kick-off is already long past. As far as I can tell, nothing in the world turns such an entry into a played match. The cheers stored against it and the players a coach took for the nation therefore have no effect.

The need, then, is for the world to settle a cup match once its full time has passed. Settling means producing a score, the match records, a man of the match and the per-result reward, and paying out the cheers. I'd rather do this when the world next reads the schedule than set up a separate timer. The tests reflect that choice: three of them add a match whose kick-off is `-100 * World.MatchMinuteSeconds` in the past and expect it to be played by the time the schedule or mailbox is opened. Settling on read also keeps the outcome deterministic under the world lock that the tests already take.

Lineups need care. A nation should field the players its coach took through `TakeNationalPlayers`. A nation with nobody taken, which in the fixture includes Germany and Japan, fields no one. Two empty sides have to give a draw rather than fail. A side with a single goalkeeper must still yield a man of the match, so `MatchRecords` has to handle very thin lineups and return a `serialMom` that exists in `match.Lineups`.

Cheer payout is the other edge. A cheer that backs the side that came out is paid its stake times that side's rate. In the test, with 1,500,000 on the home win and 500,000 on the draw, that rate comes to 1.75, so a 500,000 stake yields 875,000. The payout arrives as mail titled "$KeyString:UI_REWARD_batting_1". Cheers on a losing side should get nothing. An empty pool on the away side must not cause a division problem. Payment must also happen exactly once per match, even if the schedule is read repeatedly.

The reward shown on the result screen's Reward tab depends on the home side's result. A win gives 15,000 fund, 3 fame and 20 exp. A draw gives 10,000, 1 and 10. A loss gives 7,000, 0 and 5. The world side probably needs a way to find a match by games serial and match serial, and to expose its records. The result screen also has to refresh the Reward tab when it is reopened from another tab, which is why the test goes from Record to Reward.

For the tests, I'll add two helpers. One adds an unplayed group-2 match to `T_stWorldcupSchedule`. The other opens the cup schedule on that match's day and finds its row by away nation. Since the world is shared across tests, each test that adds a match removes it in a `finally`. The tests should pin down four things. First, the row shows the `CupScore` result. Second, the draw cheer is paid 875,000 by mail. Third, the man of the match and the reward shown match what the world computed for match 7001. Fourth, after Brazil's coach takes only player 106001, "Heo Jaewon" is the man of the match against Japan.